In the log-file handling code, the string that holds the two-digit file number ("01" to "99") for a day's log files is called `Amountfiles`. The name suggests a count of files, but the value is really the sequence number of one file, appended to the date to form its name. Anyone reading the creation, deletion or cleanup loops gets the wrong idea of what the value means. The variable should have a name that says it is the file's number within the day. Behaviour must stay exactly as it is.

The code builds per-day log file names in several places. In each place it loops `i` (or `j` in the cleanup routine) from 1 to 99 and turns the loop counter into a two-character string, adding a leading "0" when the number has one digit. It then combines the directory with the date, that string and ".log" to get the file path. It is used to find the first missing file to create, to delete existing files, and in the cleanup code to remove old dated files. In every case the string holds a single file's sequence suffix, not an amount.

The problem is only the name. `Amountfiles` reads like "number of files", and it sits next to the nearby `numberfiles` in the cleanup method, which really is a count (`files.GetLength(0)`). Having a real count and a misnamed suffix side by side makes the cleanup loop harder to follow. The comment there already explains that the dated names are looked for going back by days. Renaming the suffix to `fileNo` makes its role clear where it is declared and where it is combined into the path.

I am keeping this to a pure rename. The padding logic could be simplified with a format string. The repeated loops across the two writer methods and the cleanup could also be shared. But either of those would change structure, not just wording, and I want this step to have no chance of altering behaviour. The `i.ToString().Length < 2` check and the explicit "0" prefix stay as they are.

Every use has to change together. That covers the declarations in the first writer method, the second writer method and the cleanup method, the assignments in both branches of each padding check, and each `Path.Combine` call that builds `logFile` or `filetmp`. The second loop in each writer method reuses the variable declared earlier in the same method, so those loops change along with their declaration. I should search the whole file afterward to be sure no `Amountfiles` remains. Since the variable is local in every case, nothing outside these methods can refer to it. I should also check that `fileNo` does not clash with another local in the same scopes.

There are no new edge cases, because the values produced do not change. Numbers 1–9 still get a leading zero and 10–99 stay as they are. The loop bounds of 1 to 99 also stay the same.

A test, if one is worth adding, should fix the names that are generated. Writing to an empty day directory should create the file ending in "01.log". When earlier files exist, the next missing number should be used. Cleanup should still find and remove dated files with suffixes from "01" to "99". If the build compiles and these file names match what they were before, the rename is correct.